The arrangement loader no longer builds against the current XML-reading layer. The attribute and child-element switches in its load routine still match on the old local name constants, and the stream lock name used when building the knitting arrangement meta block refers to PatternProject.SchemaLock without qualification. That reference no longer resolves cleanly here, and the colour arrangement code has the same problem. I want the loader to compile again and to read arrangement files exactly as it does today: same fields, same errors and warnings, and the same lock name in the meta block.

The load routine walks the node's attributes and switches on xmlKind. It skips version, schema and mssv. It parses the id as a Guid and aborts if that fails. It reads the key and, if the key is unreadable, reports an InvalidValue error but keeps going. For child elements it loads metaData and stateData, returning false on failure, and then sets stateData.Presenter back to this. For each knitting element assignment it reads a keId, where a bad Guid only produces a ValueIgnored warning, and a keKey. All of these case labels are local constants such as sVersion, sId, sMetaData and sKeKey. The iterator now probably yields XmlKind values, so those labels no longer fit the switched value.

I am replacing each label with its XmlKind member and leaving every branch body alone. Some member names are unclear (t0, t1, n0, n1, n2, s1, s2), so I need to check each mapping against the enum definition: t0 is the id, t1 the key, n0 metaData, n1 stateData, n2 the knitting element assignment, s1 keId and s2 keKey. A wrong pairing would still compile but would quietly load the wrong field. Keeping the bodies unchanged keeps the split between the id failure that aborts and the key failure that only reports, plus the Presenter reset after the state load.

For the meta block, the unqualified PatternProject probably now resolves ambiguously, or to something other than the class that owns SchemaLock. The colour arrangement file currently reaches the same value through PatternProjectData.SchemaLock. I am writing the fully qualified Phx.Components.Data.PatternData.PatternProject.SchemaLock.StoryStreamLockName in both places. A using directive alone would not fix an ambiguity inside this file, and full qualification makes both builders point at one source. Another file gains a using for Phx.Components.Data.PatternData, and any other remaining users of the old constants or of PatternProjectData.SchemaLock still need checking.

Tests should load a valid arrangement file and confirm that id, key, metaData, stateData and the assignment ids and keys all come through. A bad id should make the load return false. A bad key should log an error while the load still succeeds. A bad keId should give a warning. The StreamLock of both the knitting and colour meta blocks should equal the schema lock's StoryStreamLockName.